The spreadsheet sources still use the old SyvoRia naming while the rest of the code base is moving to DevExpress.XtraSpreadsheet. The pivot table calculated field/item dialog view models are declared in DevExpress.SyvoRia.Forms and read their titles through SyvoRiaLocalizer and SyvoRiaStringId. Move these view models to the DevExpress.XtraSpreadsheet namespaces and have them use the matching localizer and string IDs. Dialog titles must read the same as today, and the file must keep compiling together with the rest of the renamed code.

This file defines the calculated field and calculated item view models. Right now it sits in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Commands, Commands.Internal, Localization and Model. Only two places touch localization. The calculated field view model's FormTitle fetches PivotTableCalculatedFieldAndItemForm_InsertCalculatedField. The calculated item view model's FormTitle formats PivotTableCalculatedFieldAndItemForm_InsertCalculatedItemIn with GetFieldName(). The rest of the code base is being moved to DevExpress.XtraSpreadsheet. Other files are already being switched to XtraSpreadsheetLocalizer and XtraSpreadsheetStringId, for example the accounting format command, the sort options view models, the XLS drawing builder and the LogMessage extensions. Once that happens, this file stops compiling unless it follows.

The change is purely mechanical. I rename the namespace declaration and the four SyvoRia usings, and I swap SyvoRiaLocalizer/SyvoRiaStringId for the XtraSpreadsheet equivalents in both FormTitle getters. The string ID member names stay the same. The String.Format wrapping and the GetFieldName argument in the item title stay the same. I'm not adding aliases or type forwarders to keep the old names alive: the other files drop SyvoRia outright, and a half-renamed code base would only invite ambiguity. Logic such as IsAddEnabled and the name-existence checks is untouched.

What I still need to confirm is that every consumer of these view models is renamed in the same pass. That probably means the forms and commands in the Forms and Commands namespaces, plus any UI project code. I also need XtraSpreadsheetStringId to really contain both PivotTableCalculatedFieldAndItemForm entries. A build is the main check. A small test should confirm that both FormTitle values still resolve to the localized text, with the item title including the field name.